In the tutorial battle, the lessons tell the player to press a character's summon panel and to press the musou gauge. Neither one reacts right now. A press on the panel should select the character and start its hold-and-flick. A press on the gauge should start its hold-and-flick. This is how the prefabs' own triggers behave, and without it the tutorial cannot be finished.

The conventions class already wires up objects from the prefabs in code. The tutorial skip button gets its `TutorialSkip` type, and its `_skip` delegate gets the function name "OnSkipButton". Button presses go through an `OnClick` helper that adds an `EventDelegate` to the `UIButton`'s onClick. `PanelSummonChara` and `MusouGauge`, though, get nothing in this class. So nothing here hooks a press on them to `OnSelect` or `OnMusou`, and pressing does nothing. These aren't buttons. They respond to a press, which begins a hold and flick, and not to a click. So I can't reuse `OnClick`: it calls `GetComponent<UIButton>()`, and these objects probably have no `UIButton`.

I'll add a small `OnPress` helper. It adds a `UIEventTrigger` to the object and puts an `EventDelegate` on its onPress, the way the prefab's trigger would. Then I wire `PanelSummonChara` to "OnSelect" and `MusouGauge` to "OnMusou" with `Wire<T>`. Because the helper calls `AddComponent`, I still need to check that these objects don't already carry a `UIEventTrigger`, or there would be two. A test should check that pressing a panel selects its character and that pressing the gauge calls `OnMusou`, each exactly once per press.